When frmCustomerInfo is opened modally over a caller's window and the user finishes with OK or Exit, the caller's window stays disabled and unusable. Closing the customer screen should always hand control back to the window that opened it. A test should cover this.

Both exit paths of frmCustomerInfo currently end by calling Me.Dispose() and then clearing frmCustomerInfo.form. ExitButn_Click does this, and so does the OK handler once its checks pass. When the form is shown with ShowDialog, disposing it without closing it probably skips the normal end of the modal loop. That would leave the owner window still disabled, the way it is while a modal dialog is up. The fix is to call Me.Close() just before Me.Dispose() in both places. I keep Dispose and the clearing of the shared reference after it, so the existing order and the comment about never pointing at a disposed form still hold.

The existing test already covers the work-phone-only flow: answering "No" keeps the dialog open, and "Yes" closes it. I will extend it by creating and showing a plain Form as the caller before ShowDialog, then asserting caller.Enabled afterwards and disposing the caller. The asserts on the captions and on glbCustomerID stay as they are.